Pull-to-refresh on the dialogs list, and on the notifications, messenger and courses pages, never ends. The spinner keeps spinning after the reload finishes. Each list should show the indicator only while its content is actually reloading, so the screen returns to normal afterwards.

Today the ListOfDialogsPage builds its RefreshView in code. It binds only RefreshColor, through a dynamic resource, and the Command, to ReloadContentCommand. When the user pulls, RefreshView sets IsRefreshing to true on its own and runs the command. Nothing ever sets IsRefreshing back to false, so the indicator stays. The view model probably exposes an IsRefreshing property that ReloadContentCommand toggles, though I still need to check that on each page's view model. Binding RefreshView.IsRefreshingProperty to "IsRefreshing" lets the view model turn the spinner off. The binding is two-way by default, so a pull also reaches the view model. I prefer this to resetting the flag from the page, because it leaves loading state with the view model.

The same single binding belongs in the notifications, messenger and course-start refresh views, so that all lists behave alike. The course one uses an explicit Binding object, so I'll follow that style there. This page also lacks a constructor that calls InitializeComponent, so I'm adding one. A test should pump the app after triggering ReloadContentCommand and check that IsRefreshing returns to false once loading completes.